The file image and icon in the VR player's UGUI file entries are built from loaded textures using a negative rect height, so the sprites come out wrong instead of showing the picture. Thumbnails and icons should display the whole texture correctly.

Right now both the image loader and the icon loader build their sprite with Sprite.Create, passing a Rect from (0, 0) with width tex.width and height -tex.height. Sprite.Create expects the rect to lie inside the texture. A negative height probably makes Unity reject the rect or produce a degenerate sprite, rather than flipping the image as someone may have hoped. The fix is to pass the positive tex.height so the sprite covers the full texture, centred on the (0.5, 0.5) pivot.

If a vertical flip was ever truly needed, the sprite rect is the wrong place to do it; flipping the Image's scale or the UVs would be the proper route. I am not doing that here. The same negative-height pattern exists in the file-image and file-icon code of another UGUI class, so I'm correcting both places there as well, keeping them consistent. A check should load a known non-square image and confirm m_FileImage and m_FileIcon get sprites whose rect equals the texture's full size, shown the right way up.